The yacht page's "send to a friend" email fails whenever the browser sends no Referer header. Its subject and link also come straight from the request's title and the referring page, so the sender controls what goes out. The mail should go out without a Referer, with the yacht's own name as subject and link text and this page's address as the link.

Right now the SendMain branch for a yacht builds pageUrl from Request.UrlReferrer.AbsoluteUri. When there is no Referer that is null, and the request throws. pageTitle and the SendMail subject both come from Request.QueryString["title"].Trim(), which also throws if title is missing and lets the caller put any text they like in the mail. I'll read the yacht name from model.serviceBLL.YachtBLL.Read(yachtID) through ReadTableField.GetStringT1Row(..., "YachtName") and use it for both the subject and the link text. For the URL I'll use Request.Url.GetLeftPart(UriPartial.Path), which takes the current page's path and drops the query string, so action, title and email don't leak into the link. HtmlEncode stays on both values. The email address still comes from the query.

The line detail page's mail action has the same habit of using the title from the query, so it should take LTitle from LineBLL instead. The tests should send a yacht mail with no Referer and a dummy title, then decode the body and check for the page URL and the yacht's name. The line test should check that the encoded subject is the line's name, not the query title.